The Host's security provider settings query returns the wrong configuration. It reads the settings stored for the ValvaZo agent instead of the Host's own. The Host should report its own security provider settings so it reflects what was actually configured for it.

GetSecurityProviderSettingsHandler logs that it is fetching the Host's security provider settings. It then calls _settingsRepository.GetManyByNameAsync with s_settingsNames scoped to ApplicationName.ValvaZoAgent. Settings are keyed by application, so the query returns the agent's values under the same names. When nothing is stored for the agent, it returns nothing. The resource the caller receives therefore does not describe the Host. The fix is to pass ApplicationName.Host. I still need to confirm that the code that saves these settings also uses ApplicationName.Host, so reads and writes match.

I am keeping the repository call and s_settingsNames as they are, because only the application scope is wrong. One case to handle: data written earlier under the agent's scope will no longer be returned, so the mapping into SecurityProviderSettingsResource has to cope with missing entries. A test should store different values under Host and under ValvaZoAgent, then check that the query returns only the Host's values.